Several local names in the runner level editor are misleading or misspelled, and that makes the code harder to read. The replacement tile in the tile-swap path is called `togo`, as though it were the tile about to be destroyed. The parameter of `CartesianToIso` is spelled "cartesan". In `zSortWorldPoint`, the world-y bounds are named `maxDepth`/`minDepth`, while the actual depth range 0–1 is named `oldMax`/`oldMin`. I want these names to say what the values really are, with no change in behaviour. The aim is that later edits to the tile placement and depth sorting are not misled by the names.

In the tile-replacement branch, `CreateTileAt` builds a new tile of the selected type. The code then copies the projectile onto it, z-sorts it and stores it in `levelTileObjects[row, lane]`, and after that destroys the clicked `newTile`. The local holding the new tile is named `togo`, which reads as "the one to go away". That is the reverse of its role, because `newTile` is the one that gets destroyed. I'll rename it `replacementTile`, which matches the existing comment that the projectile "carries over to the replacement tile".

`zSortWorldPoint` calls `MathUtils.Map(pointIn.y, minDepth, maxDepth, oldMin, oldMax)`. Here the "depth" names hold y coordinates (`root.y` and `root.y - 14`), and the "old" names hold the real output depth range. I'll rename the y bounds to `minY`/`maxY` and the output bounds to `minDepth`/`maxDepth`. The argument order stays the same: input range first, then output range. So a point at `root.y` still maps to 1 and a point 14 units below still maps to 0. I considered reusing the existing names with a swapped meaning, but that would leave the call reading the same while meaning something different, which is confusing. Fresh, accurate names are clearer.

The "cartesan" parameter is just a typo, so I'll correct it to `cartesian`. The formula stays `(y - x, (x + y) / 2)`, which keeps the comment's example of (0, 1) becoming (1, 0.5) true. The same typo and similar naming problems appear in `TrackManager` and a few other classes, so I'll fix them together to keep the naming consistent. Nothing changes in behaviour, so the main check is that it compiles. If tests exist, they should confirm that `CartesianToIso` and the z-sort mapping return the same values as before.